When an activity is linked to a DAD object, the relation of type 37 stores the DAD object's id in the wrong slot. Every reader of that link looks for the DAD id in the rtB position with idC left at 0. As it stands, linked activities cannot be found from the DAD side. The link should be written where readers look for it.

Today, when there is no error, a positive trustedXoId, a saved activity and xo_id still 0, the code sets xo_id and calls CreateRelTool with CreateRelInput(activity.id, xo_id, 37, 0, 0, 0). That puts the DAD id in the second argument, which probably serializes as childId. Readers of relation 37 expect idC to be 0 and the DAD id in rtB, so the link exists but nothing that consumes it resolves it. The fix is to pass 0 in the second slot and xo_id in the fourth, the rtB slot, and leave 37 as a literal. I'm not going to add a fallback that writes both slots. That would create a relation shape no reader expects.

The guard conditions, the EnsureOk check and the Results message all stay as they are. The DataLake test that checks the PrimitivesRel/Create body has to stop expecting "childId":88 and instead expect "relTypeB":88, while still checking parentId 42 and relTypeId 37.